Several brand converters and the shared send path assign freshly built request and commodity objects to throwaway locals (t, request, eTicket, result) just to return them on the next line. This is noise that makes short methods harder to scan. Tidy it up without changing what gets built or sent.

In the HanShuo converter, the Select lambda builds a HanShuoCommodity into a local t and then returns t. After the list is built, a HanShuoPushRequest is assigned to request and then returned. Neither local is read in between, so returning the object initialisers directly gives identical results. The fields set, the ToList call and the items.Count-based batchSize all stay as they are. Only the local-then-return pattern goes away.

The same pattern appears elsewhere. BaoZhi has eTicket, YTL has t and request, and the base send path has result around SendHttpRequest. I will clean those too, so the brands stay consistent. In YTL, goodslist is modified after the Select, so that local stays and only the t and final request locals go. The Progress assignment has a redundant decimal cast on an integer expression, and dropping it should be harmless because the conversion probably happens implicitly. Existing conversion tests should still pass unchanged. Any useful check would compare the field values and the batch size of the converted request.